Every UI test repeats the same setup: it sizes the ApplicationForm, installs the Ancone grid-bag layout as its control overlay, then shows the form and pumps Windows messages. I want that setup to live in one place. Then a change to how test windows are prepared only has to be made once and the tests stay uniform.

Today each test makes its own new ApplicationForm. It then sets lForm.Bounds.Size to 640 by 480, takes GridBagLayouts.Ancone and assigns it to lForm.ControlOverlay. After adding its controls to lLayout.WorkspaceCell, it calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). The drag test here does this, and so do the paint, focus, popup, scroll, text box and menu tests, all with the same lines. I'll add a small static TestForms helper. Its Layout(form) does the sizing and overlay and returns the Ancone, because the tests still need WorkspaceCell. Its Show(form) shows the form and pumps events.

I'm keeping layout and show as two calls, not one "create and show" helper. The tests have to add controls between the two steps, and ShowForm in one file also builds its button in that gap. Each try/finally that disposes the form stays as it is. The helper must keep the 640 by 480 size exactly, because assertions on pixels and on positions such as the drag offsets depend on it. The existing tests passing unchanged is the check.